The combiner lab screens name the same states differently: the rank screen's button uses SkipTimer/Read, the level screen's uses SkipButton/NormalButton, and a locked combiner's unlock state is called None. Each state should have one clear name everywhere, so the code reads plainly and stays consistent.

Right now `CombinerLabRankPresentation` shows the "combiner-unlock" label ("Combine") when the unlock status is `UnlockState.None` or `CanBeUnlocked`. Its button-use getter returns `ButtonUse.SkipTimer` when `HaveTimerOperation` is set and `ButtonUse.Read` when it is not. The level presentation does the same with `SkipButton` and `NormalButton`. `None` for a combiner that has not been unlocked is misleading, since it reads like "no state". I am settling each enum on one name per member: `UnlockState.Locked`, `ButtonUse.Skip` and `ButtonUse.Regular`, with `LevelUpState.None` taking over from `NotLevelingUp`. I am not keeping old names as aliases, because two names for one value is the problem I am fixing.

The behaviour should not change. Every caller has to move together: the enum definitions, probably, plus the level presentation and `DisplayCombinerStateTimeRemaining` in `CanvasContextCombinerLab`. That method's comment still talks about a status of None, so it needs a look. A test should check that the rank label is the unlock text for both `Locked` and `CanBeUnlocked`, and that the button use is `Skip` with a timer operation and `Regular` without one.